The export routine that saves the region rating to a tab-separated file names its output stream `sr`, which reads like a StreamReader even though the code only writes. Anyone maintaining the save logic has to stop and check what the variable really is. The writer variable should get a name that matches its role. The file contents, encoding, column order and row count must stay exactly as they are, so saved reports do not change.

The save handler truncates the chosen file and opens a StreamWriter on it with code page 1251, with append set to false. It writes a header row in Russian. Then, depending on whether comboBox1 shows "Все года" or a specific year, it writes rows 1 through 88 (the loop runs while i < 89). Each row has the rank, NumberOfRegion, NameOfRegion, and either rankaverage[i] or ocenka[i, time]. Finally it closes the stream. All of this works, but the writer is called `sr`. By common C# convention that short name suggests a StreamReader, so it misleads readers about what the block does.

I'm renaming it to `sw` and touching nothing else. I considered going further, for example wrapping the writer in a using block so it closes even when an exception reaches the catch. That changes behaviour, though, and the goal here is a readability fix with no effect on output. The comment above the writer already explains the encoding and the overwrite flag, so it needs no edit. Every reference has to be renamed together: the header WriteLine, the WriteLine inside each branch's loop, and the final Close. Missing one would fail to compile. The variable is local to this try block, so probably nothing elsewhere refers to it, but a quick search is worth doing.

Since this is a pure rename, a test only needs to show that output is unchanged. Saving in both the all-years mode and a single-year mode should produce byte-identical files in code page 1251, with the same header, 88 data rows, and tab separators.